When a grid page shows fewer records than the page size, the rendered output can still contain empty template rows with unreplaced placeholders, or the clean-up can fail. Only the rows actually filled with records should remain, so partial pages render cleanly.

In GetRowsWithData, backPageSize starts at pageSize and counts down as records are written. After the recordset closes, the method removes the last backPageSize entries from rows. That only works if rows holds exactly pageSize entries. If the list is longer, the extra unfilled slots stay and their placeholders reach the output. If backPageSize is zero, nothing is trimmed at all, even when extras exist. If the list is shorter than backPageSize, the starting index goes negative and RemoveRange throws. The list length probably does not always match pageSize, though I still need to check how rows is built.

I'll compute the filled count as pageSize minus backPageSize. I'll keep the first filledRows entries and drop everything after them, but only when rows.Count exceeds that count. This anchors the trim to what was actually filled, not to the list's tail, and it never gets a negative index. I'll update the comment so backPageSize is described as records still to fill.

Tests should cover three cases: a partial page, a full page whose list has extra slots, and an empty result.